The address-type enumeration that forms use when asking the data object for a party's address is being renamed. Members like IssuerAddress, EmployerAddress, ContractorAddress and WorksAddress become role-based names: the issuer role becomes "IssuedBy", and the others drop the "Address" suffix. The making-good-defects editor form still uses the old member names, so it no longer builds against the shared constants. It needs to ask for the same four addresses under the new names, with the header showing exactly what it shows today.

In this form, both SetData and UpdateCompaniesOnInterface fill the payment header control's address fields by calling m_clsData.GetFormAddress with an AddressType member. SetData fills the issuer, employer, contractor and works addresses. UpdateCompaniesOnInterface refreshes only the first three, since it reacts to changes in company details. The names, contract date, job reference and instruction number come from other properties and are not involved.

The fix is a straight rename at each call site. IssuerAddress maps to IssuedBy, EmployerAddress to Employer, ContractorAddress to Contractor, and WorksAddress to Works. The interim JCT, progress and interim DB16 editors are getting the same mapping, so I follow it exactly rather than inventing a mapping of my own. I could keep the old names as aliases in the enum, but then the codebase would carry two spellings for the same value. Converting every caller is cleaner.

The main risk is a silent behaviour change if a new member does not carry the value that GetFormAddress expects for that role. I should check the enum's declared values and whatever GetFormAddress switches on. Any other forms or modules still using the old names will also fail to compile and need the same treatment, so a full solution build is the first check. After that, a test should open the making-good-defects editor and confirm that each address box still shows the matching party's address. It should also change a company's details and confirm that the issuer, employer and contractor addresses refresh correctly.